The intro-text controller stores its list of child label transforms in a field whose name is misspelled: "textTranforms", with the "s" missing from "Transforms". The same typo recurs everywhere the field is read. Several other scripts in the project have similar misspellings in local variables, parameters, fields and coroutine names. These make the code harder to search and read, and they invite further typos. I would like the identifiers spelled correctly throughout. The animation sequence, the timing and the transition to the tap-to-start state must behave exactly as before.

In this controller, the setup code collects every child Transform except its own, stores them in the array `textTranforms`, and deactivates each one. The coroutine then walks that array. It activates the current entry and interpolates its `localPosition` from `inPos` to `normalPos` using `inCurve`. It holds for a time based on the label's character count with spaces removed, then moves the entry out towards `outPos` using `outCurve`. After that it deactivates the entry and advances `currentText`. Once `currentText` reaches the array length, it sets `PipeTimer.gameState` to `TapToStart`, calls `panelManager.TransitionTo(null)` and stops. The only problem is the field's name.

I am renaming it to `textTransforms`. The field has no access modifier, so it is private and not serialized as a public inspector field. The rename should therefore not break any scene or prefab data. I still need to confirm that nothing else in the project reaches this field through reflection or a string lookup, although that seems unlikely. Inside the setup loop, the loop variable is already called `textTransform`, singular. The corrected field name sits comfortably next to it and does not clash with it.

The same cleanup belongs in the other scripts. In the progress bar, `backgrounbMiddle` becomes `backgroundMiddle`. I am deliberately leaving the field `backgrounbMiddlePrefab` unchanged for now. It may be serialized and assigned in the inspector, and renaming it could drop that assignment. The other renames are `ReadySetGoCorutine` to `ReadySetGoCoroutine`, the parameter `leveIndex` to `levelIndex`, `oldColiderSize` to `oldColliderSize`, and `lowerRigth` and `widht` to `lowerRight` and `width`. `ReadySetGoCoroutine` is started by a direct method reference rather than a string, so renaming it is straightforward.

There is no behaviour to test beyond a compile check. Every use of each old name must be replaced, or the build fails, and that failure is the main guard here. A manual pass should confirm that the intro texts still slide in and out in order and that the game then reaches the tap-to-start state.